The open-project flow still refers to the old RALRANOR_3RW namespaces and the Ralranor file filter. The rest of the application now uses STS_3RW naming and an STS project-file filter. Opening a project should use the same names and file filter as saving does, so the file dialogs agree.

Right now this virtual-UI file imports Core, Helpers, Model.Application, Presenter, Presenter.Commands and ViewAbstraction from RALRANOR_3RW. Its open action, run when the user answers yes, asks FileDialogService.GetOpenFilePath for a path using settings.ProjectFileFolder and settings.RalranorFilesFilter. The new save and open commands live under STS_3RW.Presenter.Commands, and the save command passes settings.StsFilesFilter to GetSaveFilePath. That means the settings property is probably renamed as well. The old namespaces and filter name no longer line up with the rest of the code. I only switch the usings to STS_3RW and read StsFilesFilter. The file's own namespace, Ralranor.Engine.VirtualUI, stays as it is, because the tests still import it by that name.

The open and save dialogs then filter on the same extension. Answering no still does nothing. I still need to check that IApplicationSettings and its implementations expose StsFilesFilter and no longer expose RalranorFilesFilter. A test should confirm that the open dialog receives the same filter that the save command uses.